The online test covers duplicate "joinme" invites for the friends match we are already in, which are suppressed. It never checks the other side: an invite to a friends match we are not in should still show the invite overlay with the inviting friend's name. Without that check, the suppression rule could quietly start hiding real invites.

The test sets mgr.currentGameName to BaseGameNameFriendsMatch plus the friend's facebookId. It then calls the private incoming-message handler on messaging by reflection, with a joinme payload whose session equals that name. It asserts that no oobUIInviteOverlay exists. That pins down the "already in this match" case and nothing more. A handler that dropped every friends-match invite would pass just as well.

I will extend the same test rather than write a new one, because the friend, mgr, messaging and the reflected incoming method are already set up there. I will clear currentGameName to null and send the same payload, with the same friends-match session and ticketCost. This time the overlay must appear, and its playerName.Text must equal "Ann", which I take to be this friend's display name. The null case probably also covers "not in any game". It depends on the overlay being built from its prefab in the test environment. That is probably why GarageTests stops registering popup prefabs by hand, but it still needs a look.